The check no longer needs to refuse STEP files whose FILE_SCHEMA is something other than AP203's CONFIG_CONTROL_DESIGN. The tests should stop expecting that refusal, and the shared test helper should stop offering a schema choice that no test needs anymore.

WriteStep in TestHelpers writes a minimal STEP file into Work. It takes an optional schema argument, defaulting to "CONFIG_CONTROL_DESIGN", and puts it into the FILE_SCHEMA header. As far as I know, the only caller that overrides it is the CheckTests case that writes other.stp with "AUTOMOTIVE_DESIGN" and asserts the "schema AUTOMOTIVE_DESIGN is not AP203's CONFIG_CONTROL_DESIGN" message. Since the refusal is going away, I remove that case. The schema parameter then has no purpose, so I hardcode CONFIG_CONTROL_DESIGN in the header instead of keeping a knob nothing uses.

The risk is the parameter order. With schema gone, extra becomes the second parameter. An existing call like WriteStep(name, someText) would now quietly treat that text as extra data lines rather than a schema. A three-argument call would fail to compile. I need to search every WriteStep call and make sure any use of extra is either named or moved to the right position. The remaining tests only pin down the CONFIG_CONTROL_DESIGN path, which still works as before.